Turning the "load team list automatically" checkbox on or off does not stick once settings already exist. Only a first-time save records the choice, and the running program keeps its old auto-load behaviour. The saved setting and the current session should both follow the checkbox.

Right now cbTeamlistAutoLoad_CheckedChanged computes loadAuto only inside the branch where getSettings returns null, so it only reaches the new settings made by getNeueSettings. When settings already exist, the handler calls syncMitDB on the unchanged object, and the stored auto-load attribute keeps its previous value. The in-memory autoLoad field is never touched either. The form probably sets autoLoad from settings at startup, so the session would run on the stale value until a restart.

I move the loadAuto computation out of the null branch and always write it through getAutoLoadAttr().setValue before syncing. Both the fresh and the existing case then store the checkbox state. After that I set autoLoad from the checkbox. A test should store settings with auto-load 1, start the form, uncheck the box, and check that autoLoad is false and that getSettings now gives 0 for the auto-load attribute.